The setup application no longer builds against the updated shared libraries. The product identifiers that the license view model checks have been renamed there. The license screen needs to compile again and still recognise the same FieldServer products it accepted before.

The license view model casts two members of LicensedProducts, FieldServer and FieldServerTablet, to uint and passes each one to licenseInfoController.IsValidProduct. The updated library probably no longer exposes that enum. The matching members now seem to live in ProductFlag as FieldServer and CAMFieldServer. I will point both checks at ProductFlag and leave the cast and the surrounding logic as they are. A local enum that mimics the old names would keep the code compiling, but it would drift from the library's values. One thing still needs a look: CAMFieldServer has to be the real successor of the tablet product, with the same underlying value. If it is not, a license that used to be recognised would quietly stop matching.

This belongs to a wider update against the same libraries. The service interface aliases move to the GARRALIA.FieldServer namespace, and GetToken's defaultLogoutMinutes argument becomes expirationMinutes. The IIS using becomes a static import, which makes Configuration ambiguous in one place, so that reference is qualified as Util.Configuration. A test should confirm that a license for each of the two products is still reported as valid, just as before.